NVector.sumBy3 is declared to return nothing, so callers cannot get the sum it computes over three equal-length arrays. Separately, wrms_norm_mask_agg disagrees with wrms_norm_mask: for each unmasked entry it adds sqrt(v[i]*w[i]), and only when that product is positive, instead of the square of the product. Both should work as their names say. sumBy3 should return its integer total, and the aggregated masked norm should equal wrms_norm_mask on the same inputs, so that either one can be used.

Right now sumBy3 checks that the three lengths match, throws if they don't, then loops and builds acc from f applied to the i-th elements. But it is declared void and just falls off the end, so the result is thrown away. The fix is to declare it as returning int and return acc after the loop. The length check and its exception message stay the same. The masked norm has a real math error in WeightedNormMaskStep. For unmasked entries (id[i] > 0.0) it adds sqrt(vi*wi) when the product is positive and 0.0 otherwise. That is not a weighted RMS term. The step should add (vi*wi)^2 under the same mask condition. The surrounding aggregate then divides by the full length and takes the final square root, which matches what wrms_norm_mask is documented to do. I also want to reword the doc comment to say this and to point at wrms_norm_mask.

Squaring the product also removes the special case for negative products, since the square is never negative. So a negative v[i] now contributes instead of being dropped. Tests should check that sumBy3 with x*y*z over small arrays returns 1*3*5 + 2*4*6. For the norm, they should use a case with a negative entry and a masked entry, such as v = {3,-4,7}, w = {2,1,5}, id = {1,1,0}. That case should give sqrt((36+16)/3) and should agree with wrms_norm_mask to high precision.